The service-charge dialog's code is cluttered with throwaway locals and a redundant cast. A local copy of myCode stands in for the field, the box text is copied into a temporary before parsing, and the new total is cast to int before formatting. This makes the branches harder to read and review. Please tidy this up without changing what gets saved or shown.

In populateValues and in the save handler, myCode is copied into a local named code, and every branch then tests that copy. Nothing reassigns code or myCode between the copy and the checks, so the local adds nothing. I will test myCode directly in both places. In the myCode == 0 branch, serviceChargeBox.Text is stored in serviceStr through a needless ToString() and then passed to int.TryParse. Parsing serviceChargeBox.Text directly behaves the same. The validation rule stays: only a whole number is saved, and otherwise the dialog stays open.

The one spot that needs care is the myCode == 1 branch. It passes ((int)(intAmount + newService)).ToString() to dbUpdateOrderHistory. intAmount is an int. newService is probably an int too, and I still need to check its declaration. If it is an int, the cast does nothing and I can drop it. If it were a double, dropping the cast would change "550" into something like "550" or a fractional string, so I will confirm before editing. The non-integer path in the else branch stays as it is. No other file depends on these locals. A test should check three things: a whole-number default charge still saves and returns OK, a non-numeric entry leaves the dialog open, and for code 1 an amount of "500" with charge 50 still stores "550".